The grid trade strategy misbehaves when fills arrive while its background checks are running. The tasks that wait for live orders and place the end-of-grid or over-trigger profit orders read the response list and other order state while report handling may be changing it, so orders can be duplicated or based on stale state. Partial fills also produce a wrong close price for the profit-taking order. Errors in these paths are silently swallowed, and the task started on an error response faults unobserved. State changes should be consistent, prices correct on partial fills, and failures visible in the log.

Report handling already takes lock(this) before it touches lstResponse, dicClosePrice and setStockLevel, and the comment there says so. The background tasks do not. The polling loop that sleeps 500 ms and then searches lstResponse for an entry still on trading does it without the lock. The BreakTrigger-style routine polls lstResponse.Exists up to five times and then compares BusinessAmount with RotationNumber and sends an OverEndProfit order, also unlocked. The end check computes n from BuyManger or SellManger EntrustAmount, compares BusinessAmount with n plus RotationNumber, sends an EndProfit order and adds to dicClosePrice, again unlocked. lstResponse is probably a List, so enumerating it while a report adds or replaces entries can throw or return a half-updated view. The bigger problem is the read-then-act sequences: a fill landing between the amount check and SendEntructRequest means the order quantity no longer matches reality, and two unsynchronized writers to dicClosePrice can collide on Add.

I mean to use the same lock(this) that report handling uses rather than adding a separate lock object or a concurrent collection. A concurrent list would keep the enumeration from throwing, but it would leave the check-then-send sequences open. Sharing the existing monitor makes every decision based on BusinessAmount, the manager amounts and lstResponse atomic with respect to incoming reports. In the polling loops I only hold the lock around the lookup, and Thread.Sleep stays outside so reports are not starved. Breaking out of the while loop from inside the lock is fine because the lock block releases the monitor on exit. For the order-placing sections I hold the lock across the whole decision, including SendEntructRequest, dicClosePrice.Add and GridEndStopLossOrderProcess. Monitor is reentrant, so if those calls re-enter code that takes lock(this) on the same thread nothing deadlocks. If SendEntructRequest is synchronous and slow, report handling waits meanwhile, which is the cost of correctness here. Whether anything those calls do waits on another thread that itself needs this lock still needs a look.

The price bug is separate. The comment says sprice divides by this report's increment, businessamount, so it is meant to be the average price of the newly filled part only. The numerator, info.BusinessBalance, is probably the cumulative balance of the whole order, so on a second or later partial fill the price comes out inflated. costmount is, I believe, the incremental balance already computed for this report, so I will divide that instead and keep the pairing consistent with the comment. The first fill's price does not change, since increment and cumulative are equal there.

On error handling, the end-check method has a bare catch that hides everything, including the exceptions these races used to produce. I will catch Exception and log it with SELLAFENUserContext.Logger.LogError. In UpdateErrorResponse a task throws and nobody observes it. I will attach an OnlyOnFaulted continuation that writes the exception through LogWarn, so the failure is recorded rather than lost.

The comment in the report handler that says the background tasks read lstResponse without the lock becomes false, so I will update it to say they read it under the lock too. No other file needs changes.

Tests should feed reports from another thread while the polling and end-check routines run, and assert there are no enumeration exceptions, no duplicate dicClosePrice keys, and an order quantity equal to BusinessAmount minus n minus RotationNumber at the moment of sending. For price, two partial fills at different prices should give each profit order its own increment's average. A fault in the error-response task should show up as a warning log entry.